GallalinMatchSetupStaging does not compile. Its constructor and other members refer to table and field id holders that the class never declares. Its debugger proxy also assigns a backing field it does not have. The staging table class needs to build and behave like its sibling staging tables.

Right now the GallalinMatchSetupStaging class passes __k_GallalinMatchSetupStagingId to the Common base constructor. Other members probably use per-field and index id statics too. None of these are declared in the partial class, so the C# compiler rejects it. The nested GallalinMatchSetupStagingDebuggerProxy constructor assigns this.debuggedObject, but the proxy has no such field. The sibling staging classes (GallalinProcessEntityStaging, GallalinConfigurationVersionStaging, and the match ref and match field ones) have the same gap. I want them all fixed the same way.

I'll declare public static int holders at the top of the class: the table id, the common staging fields (DefinitionGroup, ExecutionId, IsSelected, TransferStatus), the table-specific fields (Active, Recalculate, StructureMatch, ProcessEntity_Name, ProcessChildEntity_Name) and StagingIdx_Idx. I'll also add a private debuggedObject field to the proxy. The names must match exactly what the rest of the class references. The static constructor that fills them still needs a check. A test should confirm the class compiles and that constructing a buffer binds to a resolved table id.